Starting an interview from the sampling point list builds its WebUI navigation URL with a different start type than the other fresh-start entry points (survey list, quota pages). Fresh starts should use one common start type everywhere, with resuming still handled on its own, so the interview opens the same way whatever screen it is started from.

When an interviewer picks a sampling point, `SamplingPointListPage` sets `_currentUser.SurveyId` and then builds `NavigationUrl` with `StartInterviewType.Interviewing`. The other fresh-start paths pass their own values for the same action: `Quota`, `New` and `StartInterview`. I am collapsing all of these into `StartInterviewType.Start` in every caller. Only `Resume` stays separate, in the survey list's ongoing-interview path. I keep the existing order: `SurveyId` is assigned before `GetStartInterviewNavigationUrl` runs, because the URL is built from `_currentUser`. I could map the old values to one another somewhere, but that would keep several names for one meaning, so I update the callers directly.

The same set of renames touches this page in two more places. The appearing command passes its busy flag by name, and that parameter on `commandFactory.Create` is now `showBusy` rather than `useBusyState`. The page therefore has to use the new name or it will not compile. The behaviour stays the same: sampling points are fetched on every appearing with the busy state shown, and the result goes to `OnGetSamplingPointsAction`. I also need a `using TordeRia;` directive, probably because some of the renamed types are resolved through it. Its name is unclear to me, so I still need to check which symbol it supplies. A test should pin down that the sampling point list and the survey list produce the same navigation URL for a fresh start, and that appearing still triggers the fetch with the busy indicator shown.